Several Invoke-* cmdlets, including Invoke-ConfigureBackupConfig, take their verb from the wrong PowerShell verb group. Invoke is a lifecycle verb, not a common one. Each cmdlet should declare it from the group where PowerShell defines it, so the module builds cleanly and follows PowerShell's verb conventions. Cmdlet names must not change.

The cmdlet attribute on InvokeConfigureBackupConfig passes VerbsCommon.Invoke as the verb. In PowerShell's own SDK, Invoke is a member of VerbsLifecycle, and the standard VerbsCommon class does not define it. So this reference probably fails to compile against the stock System.Management.Automation, or it depends on something nonstandard in the project. That still needs a look. Either way, it is the wrong group for the verb. The fix is to point the attribute at VerbsLifecycle.Invoke. I won't swap in a literal "Invoke" string, because every other cmdlet here names its verb through the SDK constants.

VerbsLifecycle.Invoke holds the text "Invoke", so the cmdlet name Invoke-ConfigureBackupConfig stays the same. SupportsShouldProcess, ConfirmImpact.High and the BackupConfiguration output type are untouched. The same mistake appears across many sibling Invoke cmdlets, such as the GlobalInfra segment and patch cmdlets, the Traceflow and Tier1 readers, GetRouteMap and the VPC subnet deletes. I'll fix all of them together and search for any other VerbsCommon.Invoke uses. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command still resolves these cmdlets under their existing names with the verb Invoke.